Extracting a single entry from a package to a folder has no test coverage. The tests should confirm that only the named entry is written, at its path below the target folder with its content intact, and that asking for an entry that does not exist fails.

PackageUtility.ExtractToDirectory takes a path of the form package::entry and a target folder. The existing tests cover other behaviour, such as refusing entry names that lead outside the folder and files that are not packages, but nothing yet pins down what one-entry extraction writes. I only add a test. I don't change the utility itself, so its handling of the entry selector and how it reports errors probably need a look before I assume what they do. The test fixture's package likely holds data/readme.txt with the text "plain readme text", and I should confirm that against the fixture setup.

The test extracts data/readme.txt into an "out" subfolder. It checks that a recursive listing of that folder gives exactly one file, out/data/readme.txt. That shows the entry's directory is kept and that no other entries come along. It also checks that the file holds "plain readme text". Last, it asks for data/missing.txt and expects an ApplicationException, so a missing entry fails loudly instead of doing nothing.